The wizard's Dropbox offer page has no analytics name of its own, so its events have no subject or page to be reported under. It should report exactly as the wizard itself does, with the same subject and page numbers. The app's analytics codes should also be importable with an ordinary using directive, so they no longer clash with the BI library's namespace of the same name.

Right now the subject and page codes live as enums nested inside a class BusinessIntelligence and an inner class Collection, both with empty constructors. A using directive cannot import a class. So a file that writes "using BusinessIntelligence.Collection" probably binds to the separate BI library's namespace of that name, which has its own small BI_PAGES enum, and not to the app's codes. I am turning both classes into nested namespaces under RalraLor.Common rather than renaming them, because they only group enums and are never instantiated. Callers then import RalraLor.Common.BusinessIntelligence.Collection explicitly. Every other file that reached these codes through the class path or the old using probably needs its reference checked.

For the Dropbox offer I am adding a JALROTOR member to both the subject enum and the page enum, each equal to RALRALOR. The offer is part of the wizard, and its events should carry the wizard's numbers rather than get new codes. The existing numbers must not change, because they are sent as integers. One edge case: two members share a value, so turning a value back into a name may give either one. That means tests should assert the integers, as the navigator tests do with subject 111, page 1200 and action 3, and not the enum names.